Sending a template mail currently reports nothing back. When no mail goes out because the recipient has no address, the template is missing or inactive, or no recipients remain, callers can't tell. They need to know whether a mail was actually sent and, if not, why, so they can react or report it instead of assuming success.

In this item-booking mail sender, SendEmail returns void. With no recipient or no email it logs a warning and simply returns. Otherwise it calls TemplateMail.Send, which is also void and itself quietly gives up when the template is missing or not activated. The caller gets no signal in either case. Because IMailSender defines SendEmail as void, every implementation has the same blind spot. I am changing the interface to return Result<bool> from Veldabex.Core. That keeps "nothing was sent, for this reason" as an ordinary outcome rather than an exception. In this sender, the no-address branch returns Result.Ok(false, "no recipient address"). The normal path passes on whatever TemplateMail.Send returns, which means that method also has to return Result<bool>, wrapping the boolean from Mailer.Send.

The other implementations must change in the same way: the training sender, the base sender's virtual SendEmail (which should report an inactive template and the case where no mail goes out), and the fake sender in the tests. The tests should pin down that a missing address yields false with its reason. They should also check that an inactive template yields false and that a successful send yields true. Callers probably need a look to decide whether they use the result.